The race suite leaves several recent fixes unguarded. The ghost replay is only checked to have moved forward at all, so a ghost that freezes at its start or runs ahead of its recording still passes. Nothing checks that a chunk set with a single chunk keeps returning it. Nothing checks stopping a race after the ghost has finished. Nothing checks reloading the game modules while old children are still attached. Nothing checks restarting when a level has more slots than recorded ghost runs. I want tests that pin each of these behaviours down so they cannot regress.

The ghost test runs three seconds and checks the ghost jet's z only for being above 1. That check is too loose. In BotPlayer, the interpolation used to assign the jet's current transform into nextPos and nextRotEuler instead of the reverse. GetNextFrame also returned the same frame through a post-increment. So the ghost lagged behind the recording. Now the ghost stands on the current frame and lerps toward the next one. I tighten the assertion to a z range of 7 to 7.6, which is narrow enough to catch a stalled or skipping replay. The x check of 4 stays as it is.

For the chunk set, the existing test only proves that consecutive picks differ when there are three chunks. With a single chunk, the no-repeat rule cannot be met. The expected behaviour is that GetRandomChunk still returns that chunk. I call it twice so a second pick right after the first is covered too. Whether it used to hang or return null I would confirm in LevelChunkSet, but the test asserts the outcome either way.

The new race test covers three things. First, I mark the ghost as finished and call OnNeedStopRace(false). The local player should then get finishPosition 2, which means the finished ghost is counted once and not twice. Second, I raise maxPlayersOnLevel to 3 and add a second SpawnPoint. I build an inactive GameModules object with two stale children and then activate it. Its children should end up matching the GameModuleInfo items from the DB, in order. The old foreach-over-transform with DestroyImmediate skipped every other child because the collection shifts underneath it. Iterating from childCount − 1 down to 0 avoids that, and AppModules needs the same loop. Third, the restart should still give a local player with a jet ski. There should be only one other player, because only one ghost run exists for the extra slot.

The last assertion waits up to 600 frames for JetSkiDynamics on the local jet to become enabled. That proves the restarted race actually lets the player drive rather than stalling on the missing run. The null-safe Create<T> in DBItem and LevelDesignChunkInfo probably matters here, since a missing ghost run could give Create a null object.